When the player taps food twice in quick succession, the player's eating animation misbehaves: the eat frames and the idle jump loop can probably run at the same time or interleave, so the sprite flickers between eating and jumping. The wanted outcome is that each eat plays its full eat sequence on its own, the jump loop is held while eating, and the jump loop starts again from its first frame once an eat finishes.

The existing test for eating, EatingAddsTheFoodBonusAndShowsIt, clicks Canvas/Field/2 and then Canvas/Field/3, waits, and checks only the bonus text, the eat_se clip, the Kg value and the KgBar fill. It says nothing about what the player sprite shows, so a second eat that starts while the first is still playing, or a jump loop that keeps changing frames underneath an eat, goes unnoticed. My guess is that the eat animation is started without stopping the jump coroutine or any eat already in progress, and that the jump loop resumes from wherever it was instead of from its start. I still need to look at the player animation code to confirm this before I change it.

For the test, I want to see every frame the player shows. I sample the Image at Canvas/Field/Player/Sprite in steps of 0.02 seconds for the same overall waits as before, 0.3 and then 1 second. I record a name only when it differs from the previous one, so what I get is the order of distinct frames. Starting from the first player_1_eat frame, the sequence must be eat_1, eat_2, eat_3, then jump_1, and then the same again for the second click. That pins down three things: the second eat queues behind the first instead of overlapping it, no jump frame slips in during an eat, and the jump loop restarts at jump_1. Because I cut the sequence at the first eat frame, the jump frames shown before the click do not matter. The existing asserts on the bonus text, the audio clip, Kg and KgBar stay as they are.